The test helper `Entry` in `BlockEntityTests`, which pulls one block entity's header and indented info lines out of a report, searches for the same header twice with identical code. It should find the header once and stay behaviour-identical.

Right now `Entry` splits the report on newlines and then runs the same `SkipWhile` twice, looking for the line containing " at {x}, 1, {z}:". One pass does `Take(1)` to get the header. The other does `Skip(1)` and `TakeWhile` over lines starting with two spaces to get the info lines. The duplicated predicate is easy to change in one place and not the other, and the report gets scanned twice for no reason.

I'll apply the `SkipWhile` once and materialise the result into an array. Header and info lines then come from that array with `Take(1)` and `Skip(1).TakeWhile`. Keeping the array avoids re-enumerating the lazy sequence. The behaviour has to stay the same in two cases. If no line matches, the result is empty. If the header is the last line, only the header comes back. The existing theories using `Entry` should keep passing unchanged, and that is the check.